The FanOut extension on card lists takes a flag called `animate`, but passing true places the cards at once instead of sliding them in, which is the opposite of what the name says. Callers such as the card reward screen read as misleading. The flag's name should match its effect.

The extension method `FanOut` on `List<Card>` has a `bool animate = false` parameter. It forwards it to `CardUtils.FanOut` as `instant: animate`, and its doc comment says the flag places the cards at once so they grow in where they stand. So true means "don't slide", and the name `animate` says the reverse. In `CardReward` the call passes `animate: (!didFirstFrame)`, which looks like "animate on the first frame" but actually means "snap into place on the first frame". I'll rename the parameter to `instant` so it matches `CardUtils.FanOut` and the comment. The default and the forwarding value stay as they are, so behaviour doesn't change.

Since callers use the named argument, every caller of the extension that passes `animate:` must switch to `instant:`. Otherwise the build fails, which at least makes missed callers easy to find. I still need to check the other call sites. While in `CardReward`, I'll also return the rarity `switch` expression directly instead of storing it in a temporary first. A test only needs to confirm that fanning out with `instant` true places cards at their targets on the first frame.